In the effect-management window, several handlers use the local name `item` for two different kinds of data. In two places it holds the child collection of the selected effect-server tree node. In another it holds the list of currently selected effect rows. A single name like that makes the handlers hard to read and easy to misread, especially beside a loop variable `itemSelect`. The locals should say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In two handlers the code reads `_effectServerSelect.Child` into a local called `item`. It checks whether the count is above zero, and if so it clears the effect comment and returns. In the third handler, `item` is `this.GetSelectedEffect`. The code indexes `item[0]` to test `IsRemove`, looks up the effect pool filename through `item[0].id`, loops over `item` with `itemSelect`, and finally finds the matching row in `ListEffect` by `item[0].id`. None of these is a single item. One is a collection of tree children and the other is a selection list. The name hides that, so a reader has to look back at the right-hand side each time.

I'll call the tree-node case `children` and the selection case `selected`. These are local renames only, with no change to types, order of evaluation or conditions. The `children.Count > 0` early return and the `selected[0]` accesses keep their current meaning. Inside the loop, `itemSelect` reads better once the collection is called `selected`, so I'll leave it alone to keep the change small. The `selected[0]` accesses still assume the selection is not empty, and the rename leaves that untouched.

Each rename is scoped to one method body. The only check is that every use inside each body is updated and that no other local in those methods is already named `children` or `selected`, which would clash at compile time. Related cleanups elsewhere in the project, such as fixing the `AllowBakcupSelect` spelling and giving the device-count handler a proper name, fit the same tidy-up. They don't touch this file's logic. No behavioural test is needed, and a successful build with existing behaviour unchanged is enough.